Interstitial messages have no way to say that a message comes from an ad network and should be shown through its zone id rather than through its own texts. They also cannot say from which player level they may appear. Server data already carries a level requirement, and the client needs both pieces of information on the message object so that gating and display behave correctly.

InterstitialMessageDO today carries a message type, a featured flag, a loading-screen weight, params and HiddenUntil. The game-data helper that builds these objects from server messages wants to set PlayerLevelRequirement from ViewRequirement.PlayerLevel, falling back to 0 when there is no requirement. So the object needs that property. An ad-network interstitial also needs somewhere to keep its Burstly zone id. I add a backing field and a property for each, and each setter calls Change(), the same way the other properties on this DomainObject do, so observers and persistence notice updates.

I could have modelled the ad-network case as a new _MessageType value. A zone id has to be stored anyway, though, so IsBurstlyMessage simply checks that it is not null or empty. That way an empty string counts as no ad. A level requirement of 0 means every level. A test should check that IsBurstlyMessage is false for null and for an empty zone id, that the default requirement is 0, and that both setters raise a change.